When only some tarot cards are redrawn, the flip animation reveals the wrong faces. The cards that actually flip don't show their new images at the right moment, and cards that didn't flip may get updated. Each flip should reveal the image of the card that is actually flipping, in order, whether all cards or only a subset are shown.

Right now `ChangeCard` walks `showIndex` from 0 up to `m_Cards.Length` and calls `SetImage` on `m_Cards[showIndex]`. This is presumably triggered once per rotation tween in the list built during the draw. When `m_ShowAllCards` is true every card flips, so the sequential index happens to match. In the partial path, though, only cards that pass the condition get `RestImage` and have their `TweenRot` added. The nth flip callback then sets the image on card n, not on the nth flipping card.

I'll keep a list of the card indices that actually flip, in the same order their tweens are queued. It gets cleared alongside the `showIndex` reset. In the show-all branch it is filled with every index. In the partial branch it gets an index only where a tween is queued. `ChangeCard` then bounds on that list's count and maps through it. I prefer this to recomputing which cards flip inside `ChangeCard`, because the condition is evaluated only once.

One edge case: in the show-all branch the indices cover all of `m_Cards.Length`, even though image assignment stops at `cards.Count`. I still need to check how many tweens that branch actually queues.

A test should do a partial redraw and confirm that only the flipped cards get `SetImage`, in order. Extra callbacks should be ignored.